When the equipment collection panel is enabled twice in quick succession, the earlier list load keeps running. Two loads then fill the same list at once, which can give duplicated or jumbled entries. Re-enabling the panel should cancel any load still in progress and leave exactly one load filling the list.

Right now OnEnable calls StopCoroutine(loadAll()) on the UIManager instance and then StartCoroutine(loadAll()). Each call to loadAll() makes a new enumerator, so the stop is aimed at an object that never started and does nothing to the run already under way. The fix is to keep the Coroutine handle that StartCoroutine returns in a field on EquipCollection. On enable, if that handle is non-null, I stop it on the same UIManager, then store the new handle. I could key the coroutine by method name with the string overloads, but loadAll is started on the UIManager. A name-based stop would probably hit any other "loadAll" running there, and it costs reflection. The handle is exact.

There are edge cases. A handle to a coroutine that already finished is stale, and stopping it should be harmless. If the UIManager instance is replaced between enables, the stop would target the wrong runner; that still needs a look. A test should enable the panel twice within one load and check that the list ends with one set of entries.